The page-load query for the report table wraps the session's taxpayer id and year in extra string conversions before escaping quotes. This is noise that makes the query harder to read. The query text and behaviour should stay exactly the same.

Right now the load builds its select against sTableName by taking SessionName.Nsrsbh and SessionName.Sbnd and passing each through Convert.ToString. It then doubles single quotes with Replace and drops the results into the NSRSBH and NIANDU literals. PID is appended without quotes. The resulting table goes into dt for the later SavePageControlValue step. Both session values are probably already strings. If so, Convert.ToString adds nothing: it returns the same reference, and a null would still reach Replace as null, as it does today. I plan to call Replace directly on the two properties and leave the quote doubling, the PID part and the dt assignment untouched. That way the comment about a'b becoming a''b and the shared-table contract still hold.

Before editing I still need to check the declared types of Nsrsbh and Sbnd on SessionName. If either is an object, dropping the conversion would not compile, and I would keep that one as it is. A test should confirm that an id or year containing a single quote still produces the doubled form in the query, and that a normal value gives the same query text as before.